The client–server tests never check two flows that players go through early in the game. The first is whether the create-building window's price for an unbuilt building is one the player can afford, checked the same way the click checks it. The second is that the tutorial quests open on the client and that a tutorial quest closed when its hint is shown ends up closed on the server too. Both should be covered so regressions in the onboarding path get caught.

The building test currently starts straight with a StartUpgradeRequest for "gold_storage" and only looks at what the server does and how much gold changes. It never reads the price the create-building window shows for the unbuilt level. I want to read that price from the building's TypeLevelComponent BalanceData.UpgradePrice and check it with Mine.Items.IsEnough, because that is how the window's click checks it. I also want to pin the gold count to 100, so a balance change that alters the row shows up here and not as a confusing later failure. The existing StartUpgradeRequest and gold tracking stay as they are.

For the tutorial I add a separate test. It pumps until both "tutorial_daily_quests" and "tutorial_tutor_button" report Finished in the client's QuestExecutionContext. Quests probably reach that state asynchronously after connecting, which is why I pump for it and don't assert at once. The test then asserts that the tutor quest's tag is Tutorial, since that is what makes the hint path apply. Next it calls Close on the client context, mirroring TutorialManager.SetQuestTutorialShowed. After a Sync it checks that the server's quest context reports Closed. Closing only on the client would leave the server out of step, and that is the regression the test should catch. The daily quest stays open and only needs to reach Finished.